The game's tests cover only a small part of what the game does. Row clearing, scoring, level rises, game over with name entry and "new game?", pause and resume, the level menu, filling rows, the high-score view and its persistence, the colour dialog, the About text and window resizing are all unchecked. There is also a visible bug: after a full row is removed, the brick that just landed can reappear in the rows that were cleared, which corrupts the field. I want that fixed, and I want these behaviours covered so regressions show up.

When a brick lands, the game waits for the level's delay in mPlayTimings, calls mPlayField.DeleteFullRows, and then both invalidates pictureBox_playfield and calls Update on it, which forces a paint straight away. The paint path apparently places the active brick into the field at its current position. At that moment mActBrick, mActX and mActY still describe the brick that just landed. So the forced paint writes the brick back over rows that DeleteFullRows has just shifted down. The field ends up holding extra cells, and the score and later collisions are wrong.

The smallest fix is to stop forcing the paint there. I keep Invalidate but drop the Update call. NewBrick runs next and repaints once the active brick has moved on, so nothing stale gets drawn. I'll leave a short comment at that spot so nobody puts the Update back. I could instead change the paint handler so it stops setting the brick, or clear mActBrick before repainting. Both reach into code that other paths rely on and need more checking. Dropping one call keeps the change local. I still need to confirm that no other path calls Update between DeleteFullRows and NewBrick.

The main test has to pin this bug down exactly. I start a game at level 9, fill row 19 except column 6, take brick 0 as a vertical bar (ActFieldNr 1) and drop it. The bar fills column 6 in rows 16 to 19. Row 19 clears, and exactly three cells should remain, at rows 17 to 19 of column 6. So I assert SetCells equals 3, that [6,17] has the bar's colour and that [6,16] is empty. The old forced paint would set that cell again. The expected score at this point is 540. A second drop into four nearly full rows should clear everything, leaving zero cells and a score of 3580, with the level still 9. Setting mActScore to 62990 and dropping again should raise the level to 10 with a timer interval of 300. A score of 90000 must still show 10, so the cap is covered.

The other tests describe behaviour that already exists. Game over is forced by filling rows 0 to 4 in columns 4 to 7 and pressing button_down. The test checks that the input box is pre-filled with "max muster", that the entered name and score land at the top of mHighscore, and that answering no or yes in the message box leaves timer1 and menuItem_pause off or on. After the loop the test also checks the reset score, an empty field and the ranking order. Pausing flips the menu text between Pause and Resume, and a move while paused resumes the game and moves the brick one row. Choosing level 7 from the menu sets the label, a 600 ms interval and the check mark. Fill does nothing outside a game. During a game it rebuilds the field so that row 15 has something and rows 0 to 13 are empty. The score view must list ten entries in the "n. name\t- score" form. High scores must survive a close and a fresh start. The colour dialog must change only the first brick's colour, and the game must paint with it. The About box must state the scoring rules with the yes button hidden.

Resizing gets its own test. Shrinking the client area must not go below 240 by 320, and enlarging it must scale pictureBox_playfield with mDoubleBuffer kept at the same size.

All of this relies on the reflection and dialog-answering helpers: Start, Click, Get, Set, Field, DropBrick, SetCells and Answer. I still need to check that each one exists with the behaviour these tests assume, and add any that are missing.